The code-generation tests leave two behaviours unchecked. When two logic templates chosen by the Srch call both reference the same shared template, the expected result holds that template once, after the templates that reference it, and no test covers that case. The test for CompleteCodeTemplate also does not check that a template's ".keyword" value read from JSON survives completion. The wanted outcome is tests that pin down both: no duplicate shared templates in the Srch result, and the keyword kept on a completed template.

Today the Srch test has three logic templates (glL1, glL2, glL3) and one shared template, glT1. Only glL1 matches key1 "Srch" and references glT1, so the expected order is glL1 then glT1. With only one template referencing glT1, the test cannot tell a de-duplicating reference resolver from one that appends each reference every time it finds it. I want a second template, glL4, that also matches key1 "Srch" and has ref_ids "glT1". The expected list is then glL1, glL4, glT1: glT1 appears exactly once, and it comes after both logic templates. That fixes both the de-duplication and the order in one assertion. I'd rather extend this test than add a separate one because the fixture, lInfo and the HTML checks already fit. I give glL4 a plain text body so the generated HTML checks stay as they are. A short comment will say why glT1 is there only once.

For the global template test, t1 already has a ".spec" with an __Include directive that gets expanded to "int g; spec". I add a ".keyword" of "kw" on t1 and assert that lst[0].keyword equals "kw" after CompleteCodeTemplate returns true. That covers the risk that the JSON reader or the completion step drops fields other than spec. The gfB case (no code, so the result is false and spec stays null) stays unchanged.

If the resolver turns out to append glT1 twice, or to place it between glL1 and glL4, the Srch assertion will fail. That failure would point to a real fix in the Srch resolution, which probably needs a look. The same goes for keyword mapping in ReadCodeTemplatesFromJSON. Nothing outside the test file needs to change for these checks to be written.